Combat can currently be paused from the pause manager, which stops game time, shows the pause menu and reports a pause action. That pause entry point should no longer exist; the manager should only resume paused combat (restarting game time and hiding the pause menu).

Today `PauseManager` has two public entry points. `Pause` sets `Time.timeScale` to 0, shows `pauseMenu` if one is assigned, and reports `PlayerAction.OnPauseGame` to `PlayerActionTracker.Instance`. `Unpause` reverses the effect. The wanted behaviour is for this component only to resume, so I am deleting `Pause` outright rather than leaving it as an empty method. An empty public method would still look callable from a button or a typed `PauseManager.Pause` line, and it would silently do nothing. I am also rewording the class summary so it describes resuming only.

Anything that still calls `Pause` has to change too: inspector-wired buttons, other scripts, and any input fed to the new scene-building harness. That harness dispatches `Component.Method` names, so a stale `Pause` line would no longer resolve. `OnPauseGame` will probably lose its only reporter here, so its listeners need a look. A test should check that `Unpause` still restores game time and hides the menu, and that `Pause` is no longer a callable method on `PauseManager`.